The permission-name helper behind _W_I, _W_INP, _W_O and _W_OUT guesses its argument order from which argument starts with '_'. It should take its arguments strictly in declared order, so a call with the wrong order cannot go unnoticed. Names like _W_OUT must still resolve correctly.

Today _pmx_s checks whether key_si starts with '_'. If it does not, it swaps key_si and real_test_si. It exists because the _W_I/_W_INP/_W_O/_W_OUT case passes z_n.real_test_s first and key_s second, and the swap quietly fixes that. The guess is fragile. If a caller ever passes a key without a leading '_', the helper swaps when it should not, builds a wrong name, and nothing reports it. I'd rather fix the caller than keep a helper that second-guesses its inputs. So I drop the swap and pass key_s first, then z_n.real_test_s, at that call site. Any other callers of _pmx_s still need a look to confirm they already use key-first order.

After the change, the head is the text between the leading '_' and the next '_', or the rest of the key if there is no next '_'. The first letter of REAL/TEST and of the input/output selector follow it, then permission and part. A test should pin _W_OUT to "I_II_WRO", checking that the W, R and O letters land in the right places.